The Rubini characteristics presentation control no longer builds against the current Api. It still uses the old enum names: the MapData and SymbolData layer types, the Area, Outline, Text and SeriesLine format types, and the RubiniCategories presentation type. The Api now uses Polygon and Point layers, Fill, Pen and Font formats, and RubiniCharacteristics. Please bring this control up to date so it compiles again. It should still choose the Data tab icon and tooltip and the visible format tabs the same way for polygon (map data) and point (symbol data) layers.

Right now the control does three things with Api enums. In the constructor it clears the Data tab's caption, then sets its tooltip and image from GuiTools using LayerPresentationType.RubiniCategories. IsFormatTypeVisible returns true for Area, Outline and Text on a MapData layer, and for Symbol and Text on a SymbolData layer. For any other layer type it returns false. AdjustFormatTabsVisibility turns format tabs on and off for the same two layer types and leaves the tabs untouched for others. The comment on IsFormatTypeVisible says its answer must match what AdjustFormatTabsVisibility shows.

These names no longer exist in the Api the project builds against, so this file does not compile. The sibling ABC and characteristics presentation controls hit the same problem. There Dots and Regions become Point and Polygon, Area becomes Fill, and Text becomes Font. The Rubini control needs the same migration. The names map over directly: MapData to Polygon, SymbolData to Point, Area to Fill, Outline to Pen, Text to Font, and RubiniCategories to RubiniCharacteristics. The siblings also pull in the Version13 presentations namespace. I'll add the same using here, since it probably supplies types these v13 controls now depend on.

I could try to keep the old names alive through aliases or a compatibility mapping layer. That would hide the rename instead of finishing it, and it would leave this control out of step with its siblings, which reference the new members directly. A direct rename keeps every presentation control readable in the same vocabulary. The string-table lookup already uses the literal key "TT_PresentationTab_Data", so nothing changes there. The siblings are moving to that same literal form.

The awkward part is SeriesLine. Both branches of AdjustFormatTabsVisibility currently hide it explicitly. The new FormatType probably has no member with that meaning, so I can't rename those calls one-for-one. Whatever I do with them, I have to keep in mind that SetTabVisible calls run in order, so the last call for a given format type decides its state. If a later call touches a type that an earlier line just enabled, it silently overrides that line. In the polygon branch that matters for Pen, which should end up visible. In the point branch, Fill and Pen are hidden anyway. This needs a careful read before I'm done.

Layer types other than the two handled ones keep their existing behaviour. IsFormatTypeVisible returns false for them, and AdjustFormatTabsVisibility changes nothing. I'm not adding cases for Line layers here, even though the ABC and characteristics controls handle them, because the Rubini control never did. Other files in the project probably still use the old enum names too. They need the same treatment before the build is clean, and anything that switches on LayerPresentationType, such as the GuiTools lookups, needs a look to confirm it knows RubiniCharacteristics.

A test should create the control for a polygon layer and check the result of AdjustFormatTabsVisibility. Fill, Pen and Font tabs should be visible and Symbol hidden. For a point layer, Symbol and Font should be visible and Fill and Pen hidden. For every FormatType value, the test should also assert that IsFormatTypeVisible agrees with the actual tab visibility for both layer types, since the method's own comment promises that. A smaller check should confirm that the Data tab's image and tooltip resolve for RubiniCharacteristics without throwing.